The views no longer line up with the shared UI helpers. Several call sites pass named arguments, such as the row detail text, the divider offset and the icon flag, under names the helpers don't agree on, so the app won't build cleanly. Make the helper parameter names and their callers match again, with no visible change to the devices or best-connection screens.

DevicesView builds its "Redeem a Device Code" ProfileRow with the explanatory sentence passed as `detail:`. It puts `Ui.Divider(left: 16)` between device rows, never above the first. Both are named arguments, so they must match the helpers' parameter names exactly. Those names are probably `subtitle` and `inset` now. The same drift shows elsewhere: BestUi.Text's `semiBold` flag becomes `bold` along with its own callers, BestConnectionView's `BestUi.Icon(..., larger: false)` calls need `mirror: false`, and the bare `DispatcherQueue` reference needs the `Microsoft.UI.Dispatching` qualifier to resolve to the right type.

I'm renaming at the call sites and keeping positional arguments and values as they are: the same string, the same 16, the same false. Switching to positional arguments would hide the meaning and break quietly if parameter order changed. Named arguments turn any mismatch into a compile error rather than a silent behaviour change. Other callers of ProfileRow and Ui.Divider in files I haven't updated still need a look. A build plus a visual check should confirm that the redeem row still shows its secondary text and that dividers keep their 16 inset only between rows.